Several forms refer to the data-access query class only by its short name, Queries, and that name no longer reliably resolves to the class the forms need. They should bind explicitly to the DI5_DAQuery query class so they build and the source-database queries keep working.

Right now frmDT_SG_Others declares moDA_SrcQueries As Queries and later creates it with New Queries before setting TablePrefix to the imported database's prefix. Both rely on the file's imports to decide which Queries is meant. The likely cause is that another type or namespace named Queries has become visible, which makes the short name ambiguous or points it at the wrong type. The same pattern shows up in other forms: frmDL_TranslateLanguage, frmSPT_Options, frmDT_ValidateIndicator and frmIMP_Process.

I could add an import alias or reorder the imports, but that only hides the clash in one file. Writing DI5_DAQuery.Queries at each use is explicit and matches how code elsewhere already writes DI5_DB.DataBase. The field type and the constructor call have to agree. ByRef parameters and Queries.QueryType references in the other forms also need qualifying so that callers still match. A clean build is the main check. It is also worth confirming that this form still sets TablePrefix on its source queries and queries the imported database.